The WCF host-and-client proxy test is unreliable under Mono. Its service endpoint and its debug endpoint each take a port from the shared service-host base address helper. The test needs two separate ports, because Mono's net.tcp listener cannot share a port between endpoints. That helper is not known to give back a port that is actually free and distinct for each call, so the test can clash on a port or hang. The test should bind reliably on every run.

Right now HostAndClientProxy calls ServiceHostHelper.ServiceHostBaseAddress().Port once for the echo endpoint and again for the debug endpoint. A comment in the test says Mono's net.tcp listener cannot share a port between endpoints, so the two must differ. I'm not sure whether that helper returns a fixed port or one that could match across the two calls or collide with other tests. I'd need to look at it, and either way the test shouldn't rely on it. I'll add a small private FreePort helper to WcfTests. It starts a TcpListener on loopback port 0, reads back the port the OS assigned, and stops the listener.

I'll use it for both addresses. The echo endpoint and the debug endpoint each get their own ephemeral port. The bindings, behaviors and the rest of the test stay as they are. One race remains: another process could grab a port between Stop and the host opening it. That is unlikely, and it is the usual trade-off for this approach. Two FreePort calls in a row could in principle hand back the same port. I'll keep that in mind if failures continue. This doesn't touch the production helper, so other callers are unaffected. The test itself has to show that the host opens and the client round-trip succeeds.